The live data and live event log websockets reject bad tokens or views by setting a 401 status after the connection is already upgraded, which does nothing. Clients should keep an open socket after a rejected message and still get data once they send a valid one.

Each rejection branch in the LiveDataController variants and in LiveEventlogController sets HttpContext.Response.StatusCode to 401 and then returns. These run inside the message loop, after the upgrade to a websocket. The comments already say the status code has no effect there. The real behaviour is that the message is ignored and the socket stays open. Assigning to the response of an upgraded request is misleading at best and may be a problem depending on the server. So I drop those assignments, keep the plain returns, and reword the comments so they no longer describe a status code being set. I don't send a close frame, because the intended contract is that the client can retry on the same socket.

The test should pin that contract down for three cases: a bad token on /LiveData, a view the user can't access on /LiveData, and a bad token on /LiveEventlog. Each opens a socket with the rejected message, sends a good one, and asserts that some message is received.